Several test classes each build the same scene pieces by hand: a visible shape with its own material, a flat ground collider, a main camera tagged "MainCamera", and a spline through a list of points. These copies have drifted slightly, for example in what the camera object is named. The test builder should provide these once, so that tests stay short and build the pieces the same way everywhere.

Right now SceneryTests has a private Shape helper. PlayerTests has its own Ground(top) and MainCamera(yaw), and it names the camera "Camera". EndLevelTests and NoticeTests create "Main Camera" objects inline. TaskEventTests repeats the Shape body inside Solid. PlayerTests and InfogramaTests each build a Spline by looping over points and making one child "Point" per point. I want to move these into the static Build class next to Image and the other helpers, keeping their current behaviour. Shape gets an optional parent and a Diffuse material. Ground is a 100×100 box whose top sits at the given height, with top defaulting to 0. MainCamera gets a yaw that defaults to 0 and uses the name "Main Camera", which matches the inline copies; PlayerTests used "Camera" before. Spline takes params Vector3[] so callers can pass either an array or separate points. Children are added in order, because the spline probably relies on child order.

Naming the method Spline inside Build is fine because it returns the Spline type, though it is worth checking that this does not cause ambiguity in C#. Each call site has to switch to the new helper: Solid becomes Build.Shape plus a BoxCollider. The helpers need no new tests of their own. The existing tests that move onto them should still pass unchanged, and that is what confirms the behaviour is the same.